On the PvP search screen, re-searching can leave a stale monster icon behind. If the first opponent in the earlier search led with a monster and the first opponent in the new search has none, that slot still shows the old monster's icon. This makes it look as if the new opponent has a monster they do not have. After a re-search, each opponent slot should show only what that opponent actually has. A slot for an opponent with no monster should show no icon at all.

The search screen fills each entry of `batteHunter` from the PvPBattleHunter reply. An entry's monster icon is probably created as a `SimUICommonIcon` under `_trsMonster` only when the opponent has a monster. When the opponent's `monsterId` is 0, the fill code most likely skips the monster step entirely. It never clears what the earlier search left there, so the icon from the previous opponent stays under `_trsMonster` while `_labelName` changes.

The fix belongs in the code that fills a slot. It should clear the icons under `_trsMonster` before deciding whether to add a new one. Simply hiding the old icon would leave leftover icons to pile up over repeated searches. It would also make "no icon" harder to check. I still need to look at how the icon is created, whether from a pool or a prefab, so that removing it is the right way to release it. I also need to check whether the other per-opponent parts of a slot (rank, rate) have the same branch-only update.

The test should use the existing fake server. The first PvPBattleHunter reply gives the first opponent a monster, with `monsterId` 1310000001 and a breed. Every reply after that returns the plain opponents with the name changed from Gai to Ken, so I can wait until the re-search has actually been applied. A counter with `Interlocked.Increment` picks the reply, since the handler may run off the main thread. The test counts the `SimUICommonIcon` components under `_trsMonster`, leaving out the transform itself. It expects one icon before the re-search and none after the re-search is confirmed through the dialog.